The header area above the message preview lays out its From and Subject fields incorrectly: they probably come out cramped and do not line up with the panel's full width, especially once the window is resized. The fields should fill the header at its intended width and keep tracking the panel as it resizes.

Right now headerPanel is created with Dock set to Top and only Height set to 128. Its width therefore starts at the default Panel width, and the From and Subject fields are added through AddHeaderField before the panel is docked into the form and widened. I still need to check how AddHeaderField sizes and anchors each field, but probably it works from the panel's current client width. Anchored children remember their margins against the parent's size when they are added, so fields built against the narrow default width stay wrong after the dock stretches the panel. Giving the panel a real starting size of 680 by 128 before any fields exist fixes this. The height stays at 128.

I prefer this over recomputing field widths on every Resize, because it keeps the normal anchoring behavior and needs no extra event handling. The width of 680 should match the form's intended client width. I need to check that value against the form and against the other panels set up in this method, which may have the same problem. The Paint handler bs3s7Xa8Q has an unclear name, and it should still draw correctly at the new initial width. A test should show the form at its default size and check that each header field reaches close to the panel's right edge. It should then resize the form and check that the fields stretch or shrink with it.